When a visor uses a logarithmic or dB axis, the range window's hit areas break. A range bound, or y = 0, has no pixel position on such an axis. The window should keep its previous hit areas in that case and should not fail.

At present UpdateRects passes the results of objVisor2D.SCalcX for intRange.Min and intRange.Max, and of SCalcY(0), straight to CInt. It then builds the three 20-pixel-high rectangles in intRects from those values. On a logarithmic axis a bound of zero or below has no screen position, and on a dB axis y = 0 has none either. SCalcX or SCalcY then probably returns an infinity, a NaN or a huge value. CInt on such a value throws an overflow, so refreshing the window fails once the visor switches to Bode mode.

My fix keeps the three values as Doubles and checks that the sum of their absolute values is below Integer.MaxValue. I write the check as a negated less-than so that NaN also fails it, since every ordered comparison with NaN is false. If any value is out of range I exit early and leave intRects as they were, rather than clamping to a rectangle that would be wrong. This also covers two large values whose sum is too big, which would matter when xMax - xMin is computed. A test should put the visor in dB mode and call UpdateRects without an exception, then check that the rectangles are unchanged.